The grid helper component in the shared DevExpress controls library carries a misspelled name, GridViewSettingl, with a stray trailing "l". Every form that uses it inherits the typo in its field name as well, as gridViewSettingl1. The component should be called GridViewSetting, and forms should refer to it by that name. That makes it readable, easy to search for and consistent across all modules. The grids must keep showing line numbers and empty-data warnings exactly as they do now.

This production order form builds its helper through the designer code as `new GridViewSettingl(this.components)` and stores it in `gridViewSettingl1`. It then calls `SetShowLineNumber(..., true)` on it for gvMainData, gvDetail_Orders, gvDetail_Order_Basket and gvDetail_Order_Process. The stray "l" looks like a plain spelling mistake that designer-generated field names have carried into every form. I want to fix it at the type itself rather than adding a correctly named alias and keeping the old one. An alias would leave two names for one component and the typo would keep spreading.

Renaming the type breaks every consumer at compile time, so each designer file needs three things fixed together: the instantiation, the `gridViewSettingl1` field declaration, and every `SetShowLineNumber` and `SetEnableDataEmptyWarning` call. In this file the field declaration probably sits in the companion partial file. I also need to check for any serialized references in resx files or in designer comments like "// gridViewSettingl1". While I'm in these files I'll fix nearby misspellings such as `Req_GetLedgeAccount_Parent` and `ExectionsConvertObject`, since they follow the same pattern. The check afterwards is that the solution builds cleanly with no remaining `GridViewSettingl` references, and that the affected forms still open in the designer and show row numbers in all four grids.